When a hardware item has no sensor matching one of the key rules, sensor initialization still passes a null into the sensor-added handler. The handler only survives because it catches the resulting exception and logs it, so every such case leaves a spurious error in the log. A missing match is expected, not an error, and should be skipped quietly. Separately, the CPU core clock sensor view should be registered with 5000 rather than 100.

Right now Inicialize runs FirstOrDefault for each key rule and hands the result straight to Hardware_SensorAdded, even when nothing matched. Hardware_SensorAdded constructs a SensorView from whatever it receives inside a try block, so a null sensor fails there, gets caught and logged, and the loop carries on. Both the comment inside the handler and the XML doc on Inicialize describe this as expected behaviour, which means a routine "no match" ends up in the log looking like a failure. I could filter nulls at each call site in Inicialize, but the handler is the one point every path goes through, including the event source. So I'll add an early return for a null sensor before the try, and keep the try for real failures. Both comments need updating so they no longer say a null leads to a caught exception.

I'm also changing the value passed to AddSensorView for the "Message_Sensors_CPU_Core_Clock" clock sensor from 100 to 5000. What that argument controls should be checked at its definition. A test should confirm that a rule with no match adds no view and logs no error, and that a real sensor is still added.